When the music track reaches its last cue, the shot controller walks off the end of the cue list and throws, which ends playback. Cue progression should wrap around so a track can keep cycling. Drawing shots should also never get stuck when the shot pool is exhausted.

Right now each cue advance runs musicCurrentCue++, and TimeUntilNextCue reads musicTrack.cues[musicCurrentCue].duration. Its own comment admits that running past the last cue throws. So once the final cue fires, the next lookup indexes out of range. I want the index to wrap with modulo by musicTrack.cues.Count. That keeps every later read in bounds, and the comment loses its warning. I choose wrapping over clamping to the last cue because looping the track matches how the sequence is meant to keep going. A track with zero cues would make the modulo itself fail. I should still check whether that case can actually happen.

In GetNextShot, a shot that matches currentShot's id is sent to the back of the pool and the draw is retried. If potentialShots is empty at that point, the retry probably can't produce anything different and may loop or fail. So I only take the duplicate-skip path when potentialShots.Count > 0. Otherwise the duplicate is accepted. Tests should cover advancing past the final cue (the index returns to 0 and the duration lookup succeeds) and drawing a duplicate with an empty pool.